When payslips are requested for a date range that starts partway through a tax year, the year-to-date pension (APC) totals come out too low. They count only pension rows inside the requested range. They should cover the whole tax year up to the end date, so figures on the payslip are correct.

When EmployeeReferences is present, the handler loads payslips and pension data with the same FromDate and ToDate. The Map step probably sums APC values from pensionsResult to give year-to-date figures. Because the pension query is clipped at FromDate, any periods earlier in the tax year are missing, and the YTD sums are understated whenever FromDate is not the start of the tax year. The fix is to widen only the pension query, so it starts at DateHelper.GetStartOfTaxYear(request.FromDate) and keeps ToDate. The payslip query stays on the requested range, so the returned payslips don't change.

I should check that Map and any per-payslip pension lookup match rows by payslip or period and don't just take every loaded row. Otherwise the extra earlier rows could leak into per-period values. A test should ask for a mid-year range and assert that the YTD APC includes pension rows from before FromDate but within the same tax year. It should also cover a FromDate right at the tax-year boundary, where the prior year's rows must be left out.